After a player is stopped, its control methods still behave as if it were open. Calls such as setMute, getVideoDuration or Pause still act on a player that has been disposed and unregistered. Pause also reports success when nothing is open, and when it fails with an exception. Once Stop succeeds, these calls should be refused: false from setMute and Pause, and -1 from getVideoDuration.

Right now both Stop paths stop the timer, set StateType to UMP_IOCTRL_STOP, call Dispose and raise PlayerStateChanged, but they never clear isOpen. The control methods guard on isOpen first, so after Stop they get past that guard and reach a player that has been torn down. ChildProcessTerminated already clears isOpen when it cleans up. I'll do the same in each Stop path, before Dispose, so the existing guards start refusing calls again. I could instead add a StateType check to every control method, but the methods already key on isOpen. Fixing the flag in the two Stop paths keeps them all consistent, and I'll add a short comment at both sites pointing to ChildProcessTerminated.

Pause has a separate problem. It starts with result = true, so a call on a closed player returns true without doing anything, and the catch block only logs before returning that same true. I'll initialise result from isOpen and set it to false in the catch, so Pause reports failure both when nothing is open and when the call throws. The playback test should go beyond disposing the player. It should assert that Stop returns true, then that setMute(1) is false, getVideoDuration is -1 and Pause is false. Whether any other caller depends on Pause returning true while closed probably still needs a look.